The scanner app has a few small cleanliness problems. CustomerInformationsView needs an alias just to call ArgumentUtility. ScanViewModel has a progress flag named ScanOperationIsProgress, which reads wrongly, and it assigns _navigationUtility twice. Tidy these up so the code reads clearly, without changing behaviour.

The CustomerInformationsView constructor stores the log service and sets BindingContext from Infrastructure::ArgumentUtility.NotNull(viewModel, nameof(viewModel)). That call needs a file-level alias for renvaZa.Infrastructure, and the alias adds noise for a single call. I want to call ArgumentUtility.NotNull unqualified and drop the alias. That only compiles if ArgumentUtility already resolves another way, probably through a global or project-wide using, so I need to confirm that before relying on it. ScanViewModel uses the extension form, navigationUtility.NotNull(...). I keep the static call here anyway, because the guard and its behaviour stay identical and a null view model still throws before InitializeComponent runs.

In the same pass I rename ScanOperationIsProgress to ScanOperationInProgress. Because it is an ObservableProperty, the generated property name changes too. Every setter in ScanViewModel has to follow, and so does the wait condition in ScanJobsTests. Any XAML binding to the old name still needs a look, because a stale binding would fail silently. I also drop the duplicate _navigationUtility assignment, which is harmless. The tests should confirm that the build succeeds, that the scan tests still wait on the renamed flag, and that the view's BindingContext is the injected view model.